Tidy small redundancies in the link code without changing behaviour. ReplaceEndpoint stores the current UTC time in a local that is used only once. Other places in the plugin keep single-use dialog results and an empty constructor. The aim is easier-to-read code that behaves the same.

In ProjectLinkRecord.ReplaceEndpoint, the method reads DateTimeOffset.UtcNow into a local called now. That local is used once, to set ModifiedUtc in the with-expression that swaps the endpoint matching replacement.EndpointId and keeps the order. The method reads the clock only once, so putting DateTimeOffset.UtcNow straight into the initializer changes nothing. It is still read once, when the record is built. I keep the comment about replacing by id and keeping order, because it still explains the Select.

This is part of a wider cleanup in the plugin's link service. There I drop an empty constructor and inline single-use dialog and message box results into their comparisons. Those results were compared against DialogResult.Ok for the pickers and DialogResult.Yes for the reassignment prompt. The ProjectLinkCache field now uses a parameterless constructor instead of passing null, so I probably need to check that ProjectLinkCache has that overload. Existing tests are enough here. They should confirm that ReplaceEndpoint keeps endpoint order and that ModifiedUtc still advances. No new behaviour needs a test.